Filling a sales order from stock does not work. When the fill runs over an order's lines, it loads the order under the shipping transaction type rather than as a sales order. As a result, the line items, ship dates and ship-to addresses it reads are not the order's own. No usable ship document gets written, inventory is not relieved, and the order's shipped quantity stays at zero. Filling a stocked order should produce a shipping document for it, take the shipped quantity out of item lots, and record that quantity as shipped on the sales order's item-location rows.

Inside the per-line loop of OrdersToFillList, the code reloads `so` with `.Load(NC_TranType.NC_TranType_Shipping, CInt(currOrd.ID), True)`. But `currOrd.ID` is a sales order number, and `so` is the sales order whose `LineItems`, `ShipDates` and `ShipToAddr` the code reads right afterwards. Loading it as a shipping transaction probably looks up the wrong record set, or nothing at all. Everything after that builds on bad data: `cLineItem`, `QShipTo`, `eli` and `myShipDate`. The shipping type is still correct further on, where `ShipDocEdit(NC_TranType.NC_TranType_Shipping, lExistingDoc, ...)` opens the ship document itself. So the fix is to load the order as `NC_TranType_SalesOrder` and leave the ship-doc calls alone.

While I'm in these lines, both the new-doc and existing-doc branches index the ship-date collection with `ShipDates(oDep.ShipDate)`. I'll change those to `ShipDates.Item(oDep.ShipDate)`. Going through `.Item` explicitly makes it unambiguous that this is a lookup on the collection by the ship-date key, and not a parameterised property call. The same pattern appears twice in each branch, once for `QShipTo` and once for `myShipDate`, and I'll update all four so the two branches stay identical. I should still check whether other places in this class or nearby load an order with the shipping type where they mean the sales order.

A test should go through the public `SalesOrder.Fill` on a stocked order and check the outcome in the database. It should confirm that a `tblShipDocItem` row exists with tran type 4 pointing at the order. It should confirm that the `tblItemLot` rows for that ship doc sum to -6, showing the stock was relieved. And it should confirm that `SOILShipped` on the tran-type 7 item-location row is 6. Together these pin down the corrected load type end to end.